The last-sheet compaction pass in the post-improver pairs the final sheet with the sheet just before it. It then goes through a convention where the pair is reported as "index plus one" and converted back to indexes before repacking. This off-by-one round trip is confusing and fragile. The pair should identify sheets by their actual indexes all the way through, with no behaviour change.

Right now ChoosePair finds the last sheet and a donor whose Index is exactly one less. It returns the two as donor.Index + 1 and last.Index + 1, with a comment explaining that sheets 3 and 4 come back as 4 and 5. The caller then rebuilds sheetIndexes by subtracting one from every entry before handing them to EnumerateCompactionOrders and TryRebuildSelectedSheets. The two adjustments cancel, so the values reaching the repack are already the real indexes. The +1/−1 convention only adds a place where someone can update one side and not the other. I'd rather drop it at the source than keep documenting it. Keeping the numbers and adding more comments or a helper would preserve the trap.

So ChoosePair returns donor.Index and last.Index directly, with its comment updated to say so. The caller passes sourceIndexes straight into EnumerateCompactionOrders (still limited to four orders) and TryRebuildSelectedSheets, and the separate sheetIndexes array goes away. The null paths stay as they are: fewer than two sheets, or no adjacent donor. Anything else that consumes ChoosePair's result, such as logging or outcome reporting, probably needs a look, since it would now see values one lower. A test should pin that sheets with indexes 3 and 4 yield the pair {3, 4}, and that the compaction rebuild touches exactly those sheets.